In the board editor, the down arrows for width and height keep lowering the count past zero, so a board can end up with a negative size. That is meaningless and can break the editor when it rebuilds the board after the scene reloads. Pressing down at zero should do nothing. The colour count can stay as it is.

Right now OnMouseDown checks the clicked object's tag. For X_Down and Y_Down it decrements BuildLevelsTool.setBoardEditorX or setBoardEditorY and reloads the scene. The static survives the reload and the editor rebuilds from it. The comment itself says nothing is clamped, so repeated presses drive the value below zero. The simplest fix is to add a guard to the condition itself, requiring the current value to be greater than zero. Then a press at zero neither decrements nor reloads the scene, which also avoids a pointless reload. Clamping after the decrement would still reload and is clumsier. The colour count branch I leave unclamped, as asked, and I update the comment to say X and Y stop at zero while the colour count does not.

Zero itself stays reachable, and an empty board may still need checking in the rebuild code. I haven't added any upper bound on the up arrows. A test should press X_Down and Y_Down at zero and confirm the values stay at zero and no reload happens. From one, a press should still lower the value to zero.